The mannequin builder screen hardcodes string literals for several things: its analytics screen name, the button and tutorial-milestone labels it sends to Facebook analytics, the audio IDs it looks up, the audio layer names it plays and clears, and the "Age" group name that decides the slider range. The same literals also appear in other screens such as the tutorials, browse-looks and required-products screens. A typo or a rename in one place quietly breaks analytics grouping, audio layering or lookups. These values should be defined once and shared, so that every screen reports and uses identical strings.

Right now UIMannequinCreation passes raw literals almost everywhere it talks to another subsystem. GetScreenName returns "Mannequin Builder". The navigation handlers send "Next Feature", "Previous Feature", "Next" and "Previous" to FacebookAnalytics.ButtonClicked. _onYes sends "Happy with Mannequin" and _onNo sends "Refine Mannequin". _onYes also records the milestone "Mannequin Created". The instructions popup fetches "ID_Audio_HowToUse_Mannequin". _onMannequinComplete plays "ID_Audio_PresentMannequin". Audio goes to the "MannequinFeature", "MannequinGroup" and "Default" layers. The slider's max value is 70 when GetGroupName() equals "Age" and 100 for every other group.

The problem is that these strings are a contract with code elsewhere: analytics dashboards, audio layer bookkeeping in AudioManager, audio data IDs, and the feature group names in the mannequin data. "Next" and "Previous" are already repeated across UITutorials, UIBrowseLooks and UIRequiredProducts. "Default" is probably used by many callers of AudioManager. Nothing checks a misspelling at compile time. A wrong layer name would play audio on a separate layer, so AudioClear.layer would no longer clear the intended sound. A wrong audio ID would fail the lookup at runtime.

I group the constants by the thing that owns them rather than putting everything in one bag. Analytics labels, meaning screen names, button IDs and tutorial milestones, go in AnalyticStringData. Content IDs that match data, meaning audio IDs, stage IDs and the "Age" feature group, go in StringIDs. Audio layer names go on AudioManager itself as LAYER_DEFAULT, LAYER_MANNEQUIN_FEATURE, LAYER_MANNEQUIN_GROUP and, for the tutorials screen, LAYER_TUTORIAL_STAGE, because the manager is where layers have meaning. I could have used an enum for layers, but Play and Clear take strings, and changing their signatures would touch every caller. Constants keep the call shape the same.

The values must stay byte-for-byte identical to the current literals. Changing any of them would split historical analytics data or break the audio ID and feature-name lookups. StringIDs.ID_FEATURE_AGE in particular has to equal whatever GetGroupName() returns for the age group, or the slider silently falls back to 100. I leave the popup titles and the button text ("Mannequin Instructions", "Yes", "Continue to Tutorial") as literals for now, because they are display text rather than identifiers. I also leave the string passed to Helper.UpdatePositions untouched. There is one naming oddity to preserve: UIBrowseLooks logs "Trail Look", and its constant has to keep that spelling so the event label does not change.

The same sweep has to cover the other screens that share these strings. In UITutorials that means the screen name, Next/Previous, Tips & Tricks, the Play animation button, the tutorials audio, the "ID_Stage_Contouring" comparison and the TutorialStage layer. UIBrowseLooks needs its screen name, its buttons, the "Look Selected" milestone and the AR audio ID. UIRequiredProducts needs its screen name, its buttons (including "Menu"), the required-items and contouring audio, and the stage check. Any other file still using these literals needs a look.

A test should compare each new constant against the literal it replaces, especially the analytics labels and the layer names. It should also check that the age feature group still caps the slider at 70. For the audio constants, a test can confirm that every StringIDs audio ID resolves through AudioData.Current.GetAudio to a non-null entry.